When the updater form loads and decides it only needs to launch the LorleLio client and close, it keeps running the rest of its startup logic anyway. That can start the client a second time and contact the update web service after the window is already closing. Once the form chooses to hand off to the client, the load routine should stop there. This matters because users should get one clean client start and no stray update work.

In Update_Load there are two places that call Process.Start(pathClient) and then Me.Close(). The first runs when the file at pathKeyFile exists. The second is inside a later block that also starts Timer1. Calling Me.Close() from inside Load does not end the handler, so execution falls through. After the first branch, the code probably goes on to fetch the proxy class and call the web service, and it can reach the second branch and launch the client again. After the second branch, it reaches Timer1.Stop() and whatever follows. I will put Exit Sub right after each Me.Close(). That is the smallest change that stops the fall-through, and it leaves the branch conditions alone.

While I am here, I am changing the client path to "LorleLio.exe" in both Versionstr and pathClient. This is only to keep the spelling consistent. The filesystem does not care about the case. The web service proxy classes are moving from PriraLio.de.priralio.www to CalsaTec.de.sybelix.www, which matches the existing Imports. This file also needs CalsaTec.COMRefreshDatabases imported, and I should check that the import resolves. A test should confirm that when either early branch is taken, the client starts exactly once and no web service call follows.